The player scene built in code still creates its own global render and ray cameras. Every book scene already carries its own camera, so these are redundant. The scene camera's framing also depends on the screen, and taps don't go through the camera that draws the scene. Each scene should draw and take taps through its own camera, framing the page the same way on any screen.

Today PlayerScene's builder makes an EventSystem, a "RenderCamera", and a "RayCamera" carrying a PhysicsRaycaster2D. It exposes both cameras on Parts as renderCamera and rayCamera. Each book scene, though, already owns a SceneCamera with its own renderCamera, zoom and orientation. So the player-level cameras duplicate that. They also leave hit-testing tied to a camera whose view has nothing to do with the scene's zoom. I'll drop both cameras and the two Parts fields. Flat scenes, and HUD scenes, will add a PhysicsRaycaster2D to their own camera object and point it at that scene. The pages and popups of a 3D or AR book keep taking taps through the flip book's or AR camera (Player.SetGlobalRaycasterScene). SceneCamera will size its orthographic view to show a 52 by 29.25 frame at zoom 1, scaled by zoom. It re-applies every frame, because the screen may turn.

Anything that read Parts.renderCamera or rayCamera, probably AddPrefabs and some tests, still needs a look. The doc comment should stop pointing at the API notes. Tests that assumed a fixed 76.8 pixels per unit should derive the scale from the shown scene's camera. A test should pin down that a drag of a given number of page units moves a scroll by the expected progress, whatever the screen size.